The contractor order-details listing (Wypisz_Zam_Kontrahenci_szczegoly) filters products wrongly. The exclusion condition looks only at how much was issued on invoices, so it does not take into account how much the contractor actually ordered. Products can be dropped or kept regardless of whether anything is still outstanding. The product-type (rodzaj) restriction also does not seem to narrow the main result. When the query fails, the caller only gets "Błąd" and nothing is recorded. The listing should reflect ordered minus issued quantities and honour the type filter, and failures should leave a trace in the log.

The query builds a `not ( ... )` condition per product. It starts from an `isnull(select round(sum(dzz.<polewydanie1>),3) ...)` over `dok_fak`/`dok_fak_zawart` joined to `Kontrahenci`, restricted to `zbiorcza=0`. That is purely an issued quantity. The ordered quantity from `dok_zam`/`dok_zam_zawart` never enters this expression, so the test cannot tell whether a product still has something left to deliver for this contractor.

I will open the expression with the ordered sum, `round(sum(dzz.ilosc{1}),3)`, from `dok_zam` joined to `dok_zam_zawart`. It gets a left join to `dok_zam_kierowcy` (an order need not have a driver row), an inner join to `Kontrahenci` matched on `konh_naz_skrot = '{2}'`, and `dzz.prod_id=p.prod_id`. The existing invoice sum then becomes the subtrahend. I reuse placeholders {1}, {2}, {3} and {5}, which this `string.Format` already receives, so the quantity-column suffix and the date, driver or other restrictions stay consistent with the rest of the query. I still need to confirm that {3} and {5} refer only to aliases `dz`/`dzz`/`dzk`, which this subquery defines. Both sums keep `isnull(...,0)`, so a product with no orders or no invoices still yields a number and not NULL. What comes after the subtraction stays as it is, and I should recheck that the comparison still makes sense for a difference.

For rodzaj, the `in(...)` clause is currently appended to `zabezp1`, and it probably never reaches the final SQL for this listing. Appending it straight to `zapytanie` in both branches applies it to the main select. `zabezp2` keeps getting the same clause as before. I should check where `zabezp1` is still used, in case something else relied on the clause being there.

The bare `catch` around `SQL_SelectStr_pusta` hides SQL errors, and a larger dynamic query makes those more likely. I will log `ex1.ToString()` through `pb1.dologuBłądIU` and still return "Błąd", so callers see no change in behaviour. Tests should cover three cases: a product fully invoiced against its order drops out or stays according to the difference, not the raw issued amount; a rodzaj filter actually limits the rows; and a malformed query produces a log entry.